Exporting a DataGridView to .xlsx when the grid has no merged header loses the column headers: the header row does not hold the column header texts. Every exported sheet should start with the grid's header texts, followed by the data rows.

The header row is written by calling InsertData on the cell at HeaderRowsStartIndex and ColumnsStartIndex, passing EnumerableUtils.AsSingleton(headerTexts). headerTexts is probably a lazy sequence, such as a LINQ projection over the columns, and not an array or list. ClosedXML's InsertData probably decides how to lay out each item by its runtime type. A lazy iterator is then probably treated as a single object instead of a row of values, so the header cells come out empty or wrong. Materializing it with ToArray before wrapping it in the singleton gives InsertData a concrete array it lays out across the row. This is a smaller change than rewriting the header as a cell-by-cell loop.

The merged-header path may take a different route, so the test covers the plain case. It builds a form-hosted DataGridView with AllowUserToAddRows off and columns "Top" and "Einheit", and passes null for the merged header. It exports to .xlsx and asserts that row 1 holds "Top" and "Einheit" and that the data ("Wohnung") starts on row 2.